The query executers in DataLinkSharedClasses carry leftover clutter: each copies its `name` parameter into a local `nameOfQuery` that only feeds the error message, and the Oracle constructor has a stale comment. Tidy these up so the code reads cleanly, without changing behaviour or any message text.

In the Oracle executer's export method, `name` is copied into a local `nameOfQuery` whose only use is the catch block that builds "There was a problem executing your ... query. Results: ..." from it. The SA-reader class and the OleDb class have the same pointless alias. The copy adds nothing, since `name` is never reassigned in the lines I can see. So the catch blocks can reference `name` directly and the locals can go. I'll also drop the comment in the Oracle constructor about creating the connection string and then the connection object. It sits above the timeout defaulting rather than describing it, so it misleads more than it helps.

I'm leaving the explanatory comments about connection failures and disposal in place because they carry real information. In the OleDb class I still need to check whether `nameOfQuery` is used further down the method and replace any such use with `name`, or the build will break. I also need to confirm that nothing reassigns `name` before any catch block, in any of the three classes. A test should confirm the error message text stays exactly the same when a query fails.